The odontogram screen has several visible defects. When a saved odontogram is reopened, some marks come back in the wrong colour: an "X" shows blue where it should be red, and at least one other symbol shows red where it should be blue. Clicking a second tooth face after a first one does not reliably make it the selected face. The date picker sits above its panel, outside the visible area, so users cannot see or change the date. All three should work, because staff read the chart by colour, pick faces one after another, and need to see the date.

The mapping from symbol to colour in the odontogram view is swapped for two entries. "-" is set to "Red" and "X" to "Blue", which is the reverse of the intended convention. Since "-" and "X" simply trade colours, the fix is to swap those two assignments and leave the rest of the table alone. The existing round-trip test already marks lb_18 with "X" and reopens the form. I will also mark lb_11 with op1 and then assert the ForeColor of both labels on the reopened form, expecting Red for lb_18 and Blue for lb_11. Checking the reopened form matters because it proves the colour is rebuilt from the stored text on load, not only set at the moment the user clicks. What op1 renders as on lb_11 still needs a look, and I want it to land on a blue symbol.

For selection, the test clicks b37_4 by invoking OnMouseClick and checks btnSeleccionado. It never tries a second face, so a handler that only takes the first selection, or that gets stuck on the old one, would still pass. I will click b37_4, assert it is selected, then click b37_5 and assert that btnSeleccionado now points to b37_5. Why the second click fails today is probably a condition in the click handler, and I still need to inspect it before I change anything.

txtFecha sits at Location (9, -117), so it lies entirely above its parent's client area. I will move it to (641, 9). Its anchor is Bottom | Left, so I need to confirm that resizing does not push it back out of view. The test must require the whole Bounds of the picker to fit inside Parent.ClientRectangle. Checking only the centre, as the label loop does, is not enough here. The test should also require that no visible sibling earlier in the parent's Controls collection overlaps it, which catches the case where the picker ends up hidden under another control.

Separately, the "Selecciona un elemento" warning in the delete path is attached to the wrong if. I will move the else one level out so the warning appears whenever nothing is selected. The tests on other screens are moving in step with this work.